Listing sales targets (ListarMetas) is broken. Its query filters targets by a start date, but the only values passed in are the company and the location, so the date filter has nothing valid to bind to. As a result, the listing probably fails or returns the wrong targets. Targets should be listed for the company and location whose start date falls within the chosen period. Separately, the query that finds targets with matching invoices should still work when no issue-date bound is given, rather than dropping every invoice. This matters because sellers and managers rely on these lists to track goals.

In ListarMetas, the parameter list gets only codigoEmpresa and codigoLocal, and a comment even says that only {0} and {1} are added. The query still ends with a filter on cast(MetaVenda.mtv_datainicial as date) >= {3}. Slot {3} does not exist in a two-element list, so ComandoSql probably throws, or at best binds nothing useful. The method already computes dataInicial and dataFinal just above, with dataFinal set from am.AddDays(-1) in one branch, but neither value ever reaches the query. The fix is to append both dates after company and location, in that order, so they become {2} and {3]. Then the start-date filter becomes a closed range: mtv_datainicial must be at least {2} and at most {3}. I am rewriting the comment to spell out the slot order, because the mismatch between the list and the placeholders is exactly what caused this bug.

I am choosing a range over just renumbering the lone >= filter to {2}. A lower bound alone would list every target that starts after the period, which is not what a period selection means. Both sides use cast(... as date), so a target starting on the final day still counts. I still need to check the sold-amount subquery in the same statement to see whether it uses any placeholders. If it does, their indexes must match the new order.

The earlier query, which selects mtv_id by joining NotaFiscal on ntf_dataemissao between {3} and {4}, has a related problem. When either bound is null, the between evaluates to unknown and every invoice drops out of the inner join. Wrapping each bound in coalesce with the row's own ntf_dataemissao makes a missing bound impose no limit. Tests should cover several cases: ListarMetas binding four parameters, a target starting exactly on dataFinal being included, one starting the day after being excluded, and the first query returning rows when one or both date bounds are null.